In the bulk SNMP asset edit screen, the change history keeps comparing against the data as it was first loaded. After a successful save, the next save records changes that were already stored again. Each save should log only what changed since the previous save.

Right now each UserChangeHistoryListIOModel gets BeforChangeData as a deep snapshot taken at load. CurrentData points at the live item. The history is stored when the writer's Store call runs. Nothing resets the snapshot afterwards, so a second save on the same screen diffs against the load-time state and repeats earlier edits in the history. The fix is to refresh the baseline once storing succeeds. For each history entry I find the matching row in enBlocData by BaseInfo.AssetID equal to RefID, and I replace BeforChangeData with a DeepClone of it.

I do this after Store and just before returning Success, so a save that fails or throws keeps the old baseline. enBlocData or BaseInfo may be null, so the lookup uses null-conditionals and skips when there is no match. Reloading the whole list instead would cost a round trip and could discard UI state. I also update the comment at load to say the snapshot is refreshed after each save. A test should save twice with different edits and check that the second history entry contains only the second edit.